The update check always downloads the application update manifest from one hard-coded address. Deployments need to point it at a different manifest, for example a test or internal server, without rebuilding. Today it cannot be redirected, and the address appears twice in the reader.

Right now `UpdateReader.UpdateFileLocation` is built from a literal string. The method near the bottom, which finds an application entry by name, does not use that field at all. It passes its own copy of the same URL to `WebClient.DownloadString`. So even changing the field in code would leave that path on the old address. I want the location read from app settings under the key "UpdateFileLocation", falling back to the current address when the key is missing. That keeps existing installs working with no config edits. Then the download should use `UpdateFileLocation.AbsoluteUri` so there is only one source of truth.

Reading it once in a static readonly field is the simplest fit for the existing shape. The catch is that a malformed configured value makes the `Uri` constructor throw inside the type initializer. That turns every use of `UpdateReader` into a `TypeInitializationException`. I'll accept that for now.

The project also needs a reference to System.Configuration for `ConfigurationManager`. Other callers of `UpdateFileLocation` probably need a look to confirm they don't assume the fixed host.

A test should pin down two things. With no setting, the field equals the old default. With a setting, both the field and the download use the configured URL.